Please clean up the leftover development marker comments in the tutorial swipe detector. Notes like "Bool Revamp", "Revamp Code", "Revamp Above", "Testing Code" and "Testing Above" sit around the scrolling and crash logic. They say nothing about behaviour, and they make the firstRunBool scrolling path look experimental when it is the real tutorial flow. Gameplay must not change. The explanatory comments that describe behaviour should stay.

FirstTimeSwipeDetector scrolls the environment toward the player by adding dir times Time.deltaTime in FixedUpdate while firstRunBool is true. Start sets dir to (0, 0, -160) and sets firstRunBool to true. When the player hits an object tagged "FH", firstRunBool becomes false and dir becomes zero. Around each of these blocks sit marker comments: "Bool Revamp", "Revamp Code", "Revamp Above", "Testing Code" and "Testing Above". They read like bracketing left over from a rework. Anyone reading the file would wonder whether the scrolling is a temporary test path. The real explanations are nearby, such as the note that the environment scrolls at 160 units per second until a crash and that MB restarts it.

I am only deleting those marker lines. No statements change, so the speed, the crash handling and the reset behaviour stay the same. I considered also removing the Debug.Log(dir) call and the no-op position += (0,0,0) in the crash branch. Both look like debugging leftovers, but changing them touches runtime output, and this cleanup is about comments only, so they can be a separate change. There is nothing to unit test. A quick play of the tutorial, with scrolling, a crash and a restart, should behave exactly as before. The file should still compile, since the comments were standalone lines.